The example program only walks through HID gamepad input. It never shows vibration on a HID pad that has force feedback, such as one driven by the Xbox 360 driver. Someone reading the sample cannot see whether rumble is reported as supported, how many motors there are, or what actually reaches the device. Extend the example to show the vibration path from start to finish.

Right now Main installs the stubs and runs RunHidGamepad. That method plugs a virtual pad and runs the host loop. I don't see it unplugging the pad afterwards, so its device would still be attached when a second scenario starts. I'll unplug at the end of RunHidGamepad, then add a separate vibration scenario called from Main after it. I'm keeping it separate rather than adding rumble calls to the gamepad run because the vibration case needs a different device: the Xbox 360-style pad from Pads.Xbox360Pad, with force feedback and two motors.

The new scenario opens a HostLoop with useAppleGameController off and runs one frame. It takes the first connected controller and prints hw_supportsVibration and hw_localVibrationMotorCount. Then it calls SetVibration for both motors, runs a frame, calls StopVibration, and runs another frame. The escapes go out on a worker thread, so I sleep briefly before the host is disposed. I expect disposal to send a final stop and close the force-feedback device. After disposal it prints every escape with its command and data, plus the count of force-feedback devices still open, and then unplugs. A short comment lists the command meanings so the printed numbers can be read. The xunit tests pin down the exact escape sequence and that no force-feedback devices are left open; this sample only shows it.